The bounds screen tags its exit and OK buttons with bare numbers (100 and 101) and checks the exit tag by number in its press handler. Give these button signs readable names shared with the other UI screens, so collisions and typos are easier to spot, without changing behaviour.

Right now the BoundsUI setup assigns exitButton.sign = 100 and okButton.sign = 101. The press handler tests obj.sign == 100 to play the GUI_BUTTON sound for exit, and it takes a different branch for any other sign. Other screens use their own raw numbers: 110 in StoreUI, 91 and 92 in LoadingUI, and 70 to 76 in MainUI. Signs also seem to be compared by range elsewhere, for example StoreUI's obj.sign < 115. A typo or reused value would fail silently. I am moving these into a shared UiSign set of named constants, BOUNDS_EXIT and BOUNDS_OK here, which the other screens are adopting as well.

The values must stay exactly 100 and 101. Range checks like < 115 and any dispatch code I have not looked at probably still depend on the numbers, so only the names change. The constants need to be compile-time constants, or they cannot be used as case labels. A useful test would assert that UiSign.BOUNDS_EXIT and UiSign.BOUNDS_OK equal 100 and 101, and that the exit press still plays GUI_BUTTON.